Staff have no way to look up an existing patient by name or phone number in the patient view. They need to type the start of a name, a phone number, or both, and get the matching patients back, newest first. An empty search should return nothing, not every patient.

The handler's patient region has lookups by other keys, but nothing that searches VW_YS_BRXXB0 by name prefix or contact phone. I'll add GetBrxxByid taking a Vw_ys_brxxb0ExtDTO as the example, since the shared state now holds the Ext DTOs for patient and hzPatient. The existing Where helper fits the phone filter, BRLXDH. The name needs a prefix match, though, so I build that clause by hand with a LIKE on BRXM00. I bind the value with a "%" appended and keep it a bound parameter, following the same name-then-value pairing in args. Results are ordered by BRID00 descending.

If neither field is set, args stays empty. I return an empty ArrayList rather than scanning the whole view. I'm assuming Where adds nothing to args when the value is empty, which still needs a look. Tests should cover: empty example gives an empty list, name only, phone only, both combined, and that a prefix does not match mid-name.